The pistol script's touch handling and fire-button highlight are harder to read than they need to be. The per-frame input loop walks `Input.touches` with a manual index, a separate count and a loosely named `touchZone` variable. The highlight code uses a throwaway float and a vaguely named temporary colour. I'd like both tidied into idiomatic C# so the next person can follow what each touch does to aim, fire, walk and reload. Behaviour must stay exactly the same: the same buttons, the same touch phases and the same 1.2 alpha on fire.

Right now the update method copies `Input.touches` into a local array, stores its length, and runs a while loop with an `index` that is incremented by hand at the very bottom. Each pass assigns the current element to `touchZone`. It then checks, in order, a Began touch on `AimButton`, a Began touch on `Fire`, an Ended touch on `EndPhaseR`, a Moved touch on `Joy` with its Ended-on-`Endphase` or Canceled fallback, and a Began touch on `ReloadButt`. Nothing in the loop body needs the index except that final increment, so the counter is pure bookkeeping. It's also fragile: any early `continue` added later would skip the increment and spin forever.

I'll replace it with a `foreach` over `Input.touches` and rename the loop variable to `touch`. Each touch is still tested against every button in the same order, which keeps the multi-touch behaviour the existing comment describes. Iterating the property directly fetches the array once, as the current code does, so there's no extra allocation per iteration to worry about. A `for` loop would be the other option, but it keeps the index we don't need. Since `touch` is a foreach iteration variable, it can't be reassigned, but the body only reads `phase` and `position`, so that doesn't matter.

The highlight code in the firing branch declares `float x = 1.2f`, then an unassigned `Color tempResult`, copies `Fire.color` into it, sets alpha and writes it back. The read-modify-write has to stay, because `color` returns a struct copy and alpha can't be set in place. I'll collapse it into a `fireColor` local initialised from `Fire.color`, with the 1.2 literal set inline where the comment above explains it. The comment says StopFire resets the alpha to 0.3, and nothing here touches that.

Nothing outside these two spots needs to change. There's no public surface or serialized field involved. To verify, I'll check on a device that aim, fire, reload and the walk animation all respond as before. That includes pressing fire and walking at the same time with two fingers, confirming that cancelling a touch stops `Gun_Walk`, and confirming the fire button still brightens while shooting.